The shaving dynamics view model base refers to types that no longer line up with the rest of the shaving dynamics code. Its configuration property and its invalid-reportable-properties override should use the same types as the configuration class and the sibling view models, so the project builds and stays consistent.

The base shaving dynamics view model holds an internal shavingDynamicsConfiguration property typed as YND. It also overrides invalidReportableProperties as a sequence of Expression<Func<object>>. Elsewhere, ShavingDynamicsConfiguration is a public sealed class in the CALLEMEX namespace. It now exposes ConventionalAnalysis and PlungeAnalysis as BOD<SND> and BOD<FOD>. Sibling view models override readOnlyProperties with Expression<GXL>. The mismatch probably breaks the override signature against the base class, or leaves the property typed as something that is not the real configuration.

I'm retyping the property to ShavingDynamicsConfiguration instead of adding a conversion or wrapper, because the view model should hold the real configuration object directly. I'm changing the override to Expression<GXL> to match what the other overrides use. The lambdas inside the getter probably still compile, but I need to check that each one fits GXL's signature. I also need to check every place the property is assigned or read. A build of the project is the main check. A test should confirm that invalidReportableProperties still yields the same properties as before.